The date functions that take a month offset (an EOMONTH-style month-end function and its relatives) throw when given a huge offset or one that pushes the date past the supported calendar range. That exception aborts the SQL injection analysis. Instead, such calls should quietly stay unreduced.

The reducer takes the numeric offset, coerces it with CoerceToDecimal, casts it to int and passes it to DateTime.AddMonths. Two things can blow up here. The int cast throws OverflowException when the decimal is outside the int range. AddMonths throws ArgumentOutOfRangeException when the resulting date falls outside the DateTime range, which can happen even with modest offsets on dates near the ends of that range. Neither is caught, so hostile input like a very large offset escapes as an exception from Reduce. I'll wrap the cast and the shift together and catch exactly those two exception types with a filter. In that case I return base.Reduce(parameters), so the expression stays unevaluated rather than being clamped to a guessed date. Catching everything would hide real bugs, so I keep the filter narrow.

The same pattern exists in the sibling month-offset reducers, and they get the identical guard. Tests should cover three cases: an offset beyond int range, an in-range offset that overflows the calendar, and a normal offset still producing the month end.